In the main form, the text boxes in the company (issuer) section have names that describe invoice line items: quantity, unit price, code, VAT rate, discount, total, notes, payment terms, bank name, IBAN, plus a "reference" box and a "short code" box. They actually hold the company's own details. The client section next to it is named clearly. These misleading names make the form code hard to read and easy to break, because anyone wiring up or reading company data has to guess which box is which. The fields and their change handlers should be named for the company data they hold. Nothing the user sees should change.

Right now the layout code builds a section panel and passes it label/control pairs. The controls are quantityTextBox, unitPriceTextBox, codeTextBox, vatRateTextBox, discountTextBox, totalTextBox, notesTextBox, paymentTermsTextBox, bankNameTextBox and ibanTextBox. After them come two local boxes, referenceBox and shortCodeBox. The short code box is forced to upper case and limited to 7 characters. Changes to either local box go to OnReferenceTextChanged and OnShortCodeChanged, and both of those only call Owner.RefreshCompanyLabel. So this section is the issuer's data. The nearby client fields are already named clientPecBox, clientIbanBox and clientRecipientCodeBox. The reference and short-code boxes play the same roles for the company that the PEC and recipient code boxes play for the client. The others are the company's name, VAT number, tax code, address, postal code, city, province, country, email and IBAN.

The problem is naming, not behaviour. Names borrowed from invoice lines invite mistakes. Someone adding line-item logic could easily grab "quantityTextBox" and write into the company name. Someone changing company handling cannot tell which field holds what without tracing the label strings. Those labels go through StringDecoder, so they give no readable hint in the code.

I will rename everything to mirror the client naming: companyNameBox, companyVatBox, companyTaxCodeBox, companyAddressBox, companyPostalCodeBox, companyCityBox, companyProvinceBox, companyCountryBox, companyEmailBox, companyIbanBox, companyPecBox and companyRecipientCodeBox. The handlers become OnCompanyPecChanged and OnCompanyRecipientCodeChanged. I considered two lighter options: adding comments next to the existing names, or keeping the old fields and mapping them through a lookup. Both leave the misleading identifiers at every call site, so a plain rename is the honest fix. I keep the pairing order in BuildSectionPanel exactly as it is, so each label stays next to the same control it had before.

I must not touch what the user or any persistence sees. The Name values assigned through StringDecoder on the PEC and recipient-code boxes stay identical. So does the default Text on the recipient-code box, its upper-casing and its MaxLength of 7. The DialogCaptures.With wrapper stays on the country box, which was the payment-terms slot. The LookupTable.WithCopy wrapper stays on the recipient-code box. The trailing stamp, mode and VAT checkbox rows stay untouched. Anything that finds controls by Name probably keeps working, since those strings do not change. The ten plain boxes are created with no Name at all, both before and after.

The fields are declared in another part of this partial class, so those declarations must be renamed too. Every reader and writer of these fields elsewhere needs updating as well. That probably includes RefreshCompanyLabel and whatever loads, saves or exports company settings. I need to check each use to make sure I map the old name to the new one by position, not by what the old name seemed to mean. For example, notesTextBox becomes companyProvinceBox and paymentTermsTextBox becomes companyCountryBox. The compiler will catch any use I miss, but not a wrong mapping, so I will go through them carefully.

For tests, the build passing covers missed references. Beyond that, a test should check that each company value lands in the same box and is saved from the same box as before. It should also check that typing in the PEC or recipient-code box still refreshes the company label. Finally, it should confirm that the recipient-code box still accepts at most 7 characters and stores them in upper case.